Several Easy Save types for initiative options and role checks list the inherited `_baseKey` in their properties, but they never write or read it. After a save and load, the key falls back to its default. The key should round-trip along with the other saved fields.

Right now the writer for RoleModelHideInitiativeOption writes only Id and Round. Its reader handles those two and skips any other key. `_baseKey` sits in the ES3PropertiesAttribute list, and the class comment even says it is never saved. The same holds for ShowTipOption, ChooseRole_TeammateStateCheck, ChangeValueInitiativeOption and several other check and option types. So every loaded instance comes back with whatever `_baseKey` construction gives it. `_baseKey` is a private field inherited from a base class, so a plain property assignment like the others is probably not possible. I'll use WritePrivateField on the way out and SetPrivateField with a string read on the way in, keyed by field name. Each reader gets a "_baseKey" case placed before its default skip.

Old saves have no "_baseKey" entry. Those objects simply keep their default key, and the default branch still skips keys it doesn't know. The class comments that state "only X is persisted" or give a count of fields need updating in the same pass. A test should save an instance with a non-default key and assert the key is equal after load. A second test should load data without the key and confirm the other fields still read correctly.